The results built by this order manager report the wrong figure for Total_InwardQuantity. Total_OutwardQuantity correctly shows what is still outstanding, meaning ordered minus delivered. The inward field does not. Whenever there is an open inward order, it shows the quantity already delivered inward. Users reading this value get a misleading picture of what is still expected to arrive. The inward figure should be the outstanding inward quantity, computed the same way as the outward one. It should still drop to zero when no inward order remains.

Today the method keeps `Total_OutwardQuantity` as a method-level variable initialised to zero. Inside the calculation block it is set to `Total_OutwardOrder - Total_OutwardDelivered`. The inward equivalent, `InwardOrder - Total_InwardDelivered`, is computed in that same block, but only as a local declared there. So it is out of scope by the time the two result objects are populated further down. Both of those initialisers set `Total_InwardQuantity` from `Total_InwardDelivered` when `InwardOrder != 0`. Probably that happened because the intended variable couldn't be reached at that point. The result is that the delivered amount is reported where the outstanding amount belongs.

The fix is to make the inward quantity mirror the outward one. I'll declare `Total_InwardQuantity` next to `Total_OutwardQuantity` at method level, starting at 0. The inner declaration becomes a plain assignment. Both result initialisers then use `InwardOrder != 0 ? Total_InwardQuantity : 0`. I considered recomputing `InwardOrder - Total_InwardDelivered` inline in the initialisers, but that won't work. By then `InwardOrder` has been overwritten with the pack-based value `Total_InwardOrderPacks - Total_InwardDeliveredPacks`, so the inline expression would mix packs with raw quantities. Capturing the value at the point where it is correct, as the outward path already does, avoids that.

Edge cases: if the block that assigns the variable doesn't run, the field stays at 0 instead of showing a delivered figure. The `InwardOrder != 0` guard now reads the pack-level remainder, as the outward guard does. I also need to check whether anything consuming `Total_InwardQuantity` relied on the old delivered semantics. Tests should cover two cases. With a partial inward delivery, the field should equal the ordered quantity minus the delivered quantity, not the delivered quantity. When the remaining inward packs are zero, the field should be 0. Both result shapes need checking.